When an invoice line is built from an account entry, only the units, unit price and amount come across. The line discount, unit type, service/article account, VAT account, IRPF account, stock article and warehouse are lost. This leaves invoices without their discounts and without their link to accounting and stock. All of these values should be carried onto the resulting line.

The mapping method fills `resultado.unidades`, `preciounitario` and `precio` from `cuenta`. When a value is nullable it falls back to 1 or 0. Nothing else is copied. So `dctolinea`, `tipounidad`, `CtaServArt`, `ctaiva`, `ctairpf`, `idartstock` and `idalmacen` on the source never reach the line. The discount then disappears, and later code that needs the origin accounts or the stock article has nothing to use. The line type probably already has matching fields (`descuento`, `tipounidadorigen`, `ctaservartorigen`, `ctaivaorigen`, `ctairpforigen`, `idarticuloorigen`, `idalmacen`), but I still need to confirm that.

I will assign them in the same mapping, right after the price fields, using simple assignments. `dctolinea` goes through `Convert.ToDecimal`, and `idartstock` goes through `Convert.ToInt32`. Convert gives 0 for a null object. But if these are typed nullable, the conversion calls may not compile, or they may need the `GetValueOrDefault` style used above, so I should check their declared types. A test should map an entry that has a discount, accounts, an article and a warehouse, and assert that each value arrives. It should also cover an entry where `idartstock` and `dctolinea` are empty.